The rule sets are named inconsistently across the game. Tile merging treats "classic squares" as a parts-conflict mode, while the board's pairing check uses "lines" for the same kind of play. Both should become one geometry rule set, so that clicking tiles and the board's own pairing logic agree on which modes check part conflicts.

In `Click`, when neither the selected tile nor this tile is a hole, the part-by-part conflict check runs only under `SquaresClassic`, `Squares` or `Sudoku`. The board logic, when comparing a hole tile with a non-hole tile, checks `Lines`, `Sudoku` or `Squares`. These are meant to be the same geometry mode under two different names. Because they disagree, the mode can behave one way when the player clicks a tile and another way in the board's pairing logic. I am folding both into `GameRulesType.Geometry` rather than keeping one legacy name and aliasing the other, so each check names the mode once. I also update the doc comment on `Click` to list geometry. The holes rule value `Normal` is being renamed `Both` in the same pass, which probably touches the same definitions.

`TileState` is declared at the top of this file, and I am taking it out here. It has to be declared somewhere else in the project, or every use of it stops compiling, so I need to confirm that before finishing. Every other reference to `SquaresClassic`, `Lines` and `HolesPartsRule.Normal` still needs a look. So do serialized level or config data: if Unity stores these enums as integers, renumbering them could silently change which mode an existing level loads. A test should show that in geometry mode two non-hole tiles with conflicting parts do not merge, and that squares and sudoku still behave as before.